Box selection on an items control only partly works. If the mode is switched to box selection after the control has loaded, the selection rectangle is drawn, but scrolling during a drag no longer updates the rectangle or the selected items. If the mode is set before loading, every resize of the control adds another rectangle adorner and another scroll handler, and these keep running after box selection is turned off. Box selection should behave the same whenever it is enabled, with one rectangle per control and no leftover work after it is disabled.

When the mode becomes BoxSelection or BoxAndMult, the setup block splits on IsLoaded. A loaded control gets a RectAdorner added straight to its adorner layer and nothing else. An unloaded control gets an anonymous SizeChanged handler that builds a new RectAdorner, adds it if a layer exists, finds the template's ScrollViewer and subscribes an anonymous ScrollChanged handler. That scroll handler rebuilds the rectangle and the hit set while a drag is in progress, because scrolling moves the items without any mouse event.

So two things go wrong. A control enabled after loading never gets the scroll hookup, which means scrolling during a drag leaves a stale rectangle and stale selection. A control enabled before loading never detaches its SizeChanged handler. Each resize creates another adorner and another ScrollChanged subscription. Because the handlers are anonymous, nothing can remove them later, and they keep running after the mode changes. The teardown case also returns from the whole callback when GetAdorner finds nothing, when all it needs to do is skip the removal.

I want a single setup path that both branches use. I'll turn the SizeChanged lambda into a named handler that can unsubscribe itself. It first rechecks GetMode. If box selection is no longer active, it detaches and stops. It reuses GetAdorner's result when there is one and creates a RectAdorner only otherwise. If there is still no adorner layer, it returns and stays subscribed so a later size change can retry. Once a layer exists, it detaches and adds the adorner only if it created one. The loaded branch keeps its immediate add and then calls the handler directly. Because GetAdorner probably looks the adorner up through the layer, that direct call should find the adorner just added and wire the ScrollViewer without adding a second rectangle. I still need to check that GetAdorner really works that way. The direct call passes null for the event args, which is fine as long as the handler never reads them.

I considered copying the scroll wiring into the loaded branch. That would leave two copies of a long handler that would drift apart, and it would not fix the accumulation on resize. Running everything through one handler that detaches after success solves both problems.

The ScrollChanged handler also needs a way out. I'll make it a named local too, and have it compare GetAdorner(itemsControl) with the adorner it was created for. If they differ, because the mode was switched off and the adorner removed, or a new adorner replaced it, it unsubscribes and returns. Repeated enable and disable cycles then leave no stale scroll handlers. In teardown I'll drop the early return and guard only the Remove call, so a missing adorner no longer cuts the rest of the mode-change handling short. The layer lookup there is still unguarded, and I should check whether it can be null for a control that never loaded.

A test should enable box selection on an already loaded control, start a drag and scroll, then check that the rectangle and the selected items follow. It should resize a control set up before loading several times and check that only one RectAdorner exists and scroll handling runs once. It should switch box selection on and off repeatedly and check that the adorner is gone and that scrolling no longer touches the rectangle process.